The IndoorMgr user control's designer code has grown too large to handle. The ugrdSpace grid setup alone is a huge block of appearance, band and layout declarations. It sits inside one InitializeComponent together with the control's shared setup and its Dispose override. Editing, reviewing or merging that file is painful, and the main code file carries many usings it no longer needs. I want the grid's designer setup to live in its own self-contained piece of the partial class. The control must build, lay out and dispose exactly as it does today.

Right now this designer part holds everything for IndoorMgr. It has the components field and the Dispose override that disposes components before calling base.Dispose. Its InitializeComponent creates the Container, constructs ugrdSpace, calls BeginInit and SuspendLayout, and configures the grid through dozens of UltraGridLayout, UltraGridBand and Appearance objects. It wires the DragOver, KeyDown and MouseUp handlers. At the end it adds the grid to Controls, sets Name to "IndoorMgr" and Size to 325 by 514, then calls EndInit and ResumeLayout(false). That last block is control-wide plumbing mixed into what is otherwise pure grid configuration, and it is why the file is hard to break up.

I plan to turn this file into a grid-only piece. The method becomes InitializeComponentPart3 and keeps only the local appearance and layout objects, the ugrdSpace property assignments and the event hookups. Creating components, constructing ugrdSpace, BeginInit/SuspendLayout, the Controls.Add, Name, Size, EndInit/ResumeLayout and the Dispose override all leave this file. A partial class can have only one Dispose override and one place that brackets initialization, so those belong in a single coordinating part. That part must create the grid and components, suspend layout, call this method along with the other numbered parts, then add the control, set Name and Size, and finish EndInit and ResumeLayout. I still need to confirm that coordinating part exists and calls the methods in that order. Otherwise ugrdSpace would be null when InitializeComponentPart3 runs.

The components field declaration stays here. So the Container must still be created before anything that might pass it to a component constructor. Keeping the handler wiring in this part means ugrdSpace_DragOver, ugrdSpace_KeyDown and ugrdSpace_MouseUp still resolve against the main code file. In that file I am dropping usings the split leaves unused, such as the DataAccess, Chiller, FCU and MapSearch namespaces. Each removal needs a compile check in case the remaining code still refers to something from them.

A test should pin down the observable behaviour. Constructing IndoorMgr should yield a control named "IndoorMgr" at 325 by 514 with ugrdSpace in Controls. The "editMode" layout and the "floor" band should be configured. Disposing the control should dispose components without throwing. The drag, key and mouse-up handlers should still fire on the grid.